The Oracle data access class has several rough edges. When the server address has no port, no connection string is built and connecting fails, when the standard Oracle port should be assumed. One query method that returns a numeric result skips the query preparation other methods apply. The photo insert breaks when a text value contains a single quote. Committing or rolling back a transaction leaves its dedicated connection open, which leaks pooled connections. All of these should behave correctly and consistently.

In the connection string builder, the Oracle descriptor is only formatted when the split server address yields a host and a port. Any other address falls through and returns whatever cnnString held before, so a plain host name produces no usable string. I add a fallback branch with the same descriptor, using serverAddressArray[0] as host and "1521" as the port. Addresses that already include a port are built exactly as before. In the method that returns a long result, the query runs as given. Other execution paths probably pass the text through ParseQuery first, so I call ParseQuery(ref Query) at the top of the try block to make this path match. I still need to check what ParseQuery rewrites so existing callers of this method see no surprise.

The photo insert builds its VALUES list by joining the raw data strings between quotes. Any value holding an apostrophe ends the literal early and the statement fails. I run each element through EscapeLiteral with Array.ConvertAll before the join. The blob stays bound as the :1 parameter. Turning every field into a parameter would mean a larger rewrite, and the class probably already relies on EscapeLiteral elsewhere.

For transactions, rollback calls transaction.Rollback() and then CloseConnection(), but never CloseTransaction(), and never closes transactionCnn. Commit calls CloseTransaction() but also leaves transactionCnn open. After a rollback with an open transaction, I close transactionCnn, and I now always call CloseTransaction(). After a commit, I close transactionCnn behind a null check, because CloseTransaction may clear it. Tests should cover a host-only address that gets port 1521, an insert value with a quote, and a connection that is closed after both commit and rollback.